The code that reads repository results checks for failure under several different names. Some places test for an "exception" result, some for an "error" result, one uses Chinese-named success and failure values, and the coupon code tests for a "server success". This makes it hard to know which value a repository actually returns on failure, and easy for a check to miss it. We want one agreed success value and one agreed failure value. Every application service, including the user login, staff password edit, user contact and user bills paths, should detect repository failure the same way.

In this service, StaffLogin, StaffEdit, GetUserContact and GetUserBills each call the user repository and compare the response's Result with RepositoryCode.Exception. Each check carries a comment meaning "error notification". On a match, the method returns an early error ResultModel. The order and coupon services each use a different failure or success name: Error, 状态失败, 状态成功 or ServerSuccess. RepositoryCode is being reduced to a single Success/Fail pair, so the Exception comparison here has to move to the shared failure value. Once the old member is gone it probably will not compile.

I am keeping each check as an equality test against RepositoryCode.Fail rather than switching to != Success as the coupon code does. That keeps the control flow in these four methods unchanged, and any non-failure result still reaches the existing handling that follows. The edge case is whatever the user repository sets when a call throws or the transport fails. If it still produces some value other than Fail, these early returns would be skipped. The repository implementations still need a look to confirm they map every failure to Fail.

Outside this file, the enum definition, the repository code that fills in Result, and every service still using the old names need the same update. The coupon status defaults are also moving to None, but they have nothing to do with these user methods. A test should feed each of the four methods a repository response whose Result is Fail and check that the early error result comes back. It should also check that a Success response does not take that early return.